Two XML doc summaries on DynamicPropertyFilterAttribute's constructors are mixed up. The "can be applied more than once" note sits stacked on top of the multi-value constructor's summary instead of on the negate overload. That gives a duplicate summary element and misleading IntelliSense. Each constructor should carry its own correct documentation.

The multi-value constructor, which stores the values array into _showOn, currently has two consecutive summary blocks. The first says the attribute can be applied more than once to a property, one per watched property. The second describes matching any of several values. Two summary elements on one member is malformed documentation: the compiler probably warns about it, and tooling shows only one summary or a merged one. Meanwhile the constructor taking propertyName, value and negate has no summary at all. The note about repeated application was clearly meant for that overload, or at least belongs with it rather than the array one.

I am moving the stray summary so it sits directly above the negate constructor. That leaves one summary per member. No behavior changes; this is comment placement only. I could merge the two texts into one summary, but that would misdescribe the array overload, so relocating is cleaner. Whether AttributeUsage actually allows multiple instances is worth a quick look elsewhere, so the comment stays true. There is nothing to test beyond the documentation build no longer reporting a duplicate summary.